The screenshot test in SceneTests expects the two screenshots on the Desktop to be named exactly "Socioball0.png" and "Socioball1.png". That hard-codes the game's name into the test. The test should check that pressing P and O produces the normal-size and 4× screenshots whatever prefix the files get.

Right now the test creates a Desktop folder under Saves and runs "key P" and "key O". It then loads the two screenshots from fixed paths that include the "Socioball" prefix and compares their sizes with Screen.width and Screen.height. The Twitter tests are moving away from literal "socioball" strings toward the game's own constants. This test should stop depending on the file prefix in the same way. Otherwise any rename of the screenshot prefix breaks it, even when the screenshots themselves are correct.

Rather than exposing another constant, I will list the files in the Desktop folder and sort them. I will then assert that there are exactly two whose names end in "0.png" and "1.png", and load them in that order. Checking the count and the suffixes still pins down which image is which and catches any extra or missing file. The new code needs Array, so System must be imported if it isn't already.